Saving a downloaded file fails when no avatar has yet been cached, because the storage folder does not exist yet. The second download path also ends up with an empty or broken thumbnail. Both should work on a fresh install, whatever comes first.

Both download paths open the isolated store and call iso.CreateFile(path) straight away. Going by the code comment, the folder under ImageCache.PATH is only created when ImageCache first keeps an avatar. On a fresh install a file can arrive before any avatar, so CreateFile probably throws for the missing directory. Both places should call iso.CreateDirectory on ImageCache.PATH before creating the file. That call does nothing when the folder already exists, so the normal case is unchanged. I prefer this to forcing ImageCache to set up its folder earlier, because it keeps each writer correct no matter what ran before it.

The second path also has a thumbnail bug. It copies src into a MemoryStream and then builds a BitmapImage from that buffer on the UI thread. After CopyTo, the buffer's position sits at the end, so the image is read from an empty stream. Resetting Position to 0 after the copy fixes that. Tests should cover saving with the folder absent, and a thumbnail that decodes correctly.